The displacement results component no longer builds against the current core library. The solver now returns its results through output parameters, and the tree and list conversion helpers are now called as plain static helpers. The component must compile again and keep producing exactly the same outputs.

Right now the solver call passes trans, rot, loadcases, lcinds and pos by ref. The results are then sent out with extension-style calls: trans_rhino, rot_rhino and inds_rhino use .DataTree(path), and pos uses .Values(). The same pattern appears in the other result components (reactions, utilization, beam utilization), so this is probably one library-wide signature change. I apply the same fix everywhere: the arguments become out, and the conversions go through the static ToGH.DataTree and ToGH.Values. Adding adapter extension methods would keep the old call form, but it would also hide the library's real API, so I don't do that.

With out parameters the callee must assign everything. I still need to check how the catch block ends. If it falls through instead of returning, the compiler's definite-assignment rules could catch a read of unassigned variables, unless they are initialised beforehand. The output shapes have to stay exactly as they are: outputs 1, 2 and 4 are trees under the target path, and output 3 is a flat list. A test should pin down those structures for a model that has several load cases.